Several locals in the MainMenuUI store and preview building code have names that mislead or say nothing. The RectTransform for the "coming soon" label is called `commentRt`. The array of renderers used to frame the preview camera is called `rendererBounds`. Other parts of the store code use names like `a`, `img`, `ibj` and `cardA`. Rename these so each name says what it holds, which makes the store UI easier to read and maintain. Behaviour must stay exactly the same.

In the coin-packs section, the text object "ComingSoon" gets its RectTransform stretched to fill the section. That transform is stored as `commentRt`, which has nothing to do with comments. I'll call it `comingSoonRt` to match the object it belongs to. In the preview camera fitting, `inst.GetComponentsInChildren<Renderer>()` returns renderers, not bounds. Calling the array `rendererBounds` makes `rendererBounds[0].bounds` read oddly and suggests the wrong type. `renderers` is accurate. The loop that encapsulates each renderer's world bounds into `combined` stays the same, and so do the `Length > 0` guard and the `maxExt` calculation.

This is purely a rename inside method scope, so no callers are affected. The same pass runs through the other MainMenuUI partial files. There, `ibj`, `img`, `a` and `cardA` become `iconGo`, `previewGo`, `toastGo` and `skinCard`. I'm keeping short secondary names like `irt`, `ar` and `ri` as they are, to keep the change small. The risk is missing one use of a renamed variable, which would be a compile error rather than a silent bug. The other risk is accidentally shadowing another local in the same method, which is worth a quick check. No new test is needed beyond the project still compiling, and the store and main menu building and looking as they did before.